MessagingCenter message names and other shared strings, like "TokenRegistered", "TagsRegistered" and the notification page/URL keys, are typed as raw literals in many places across the shared and Android code. A single typo silently breaks delivery, so every sender and subscriber should refer to one shared definition.

In this view, the iOS-only block subscribes to "NotificationRequestedWebUrl" and "NotificationRequestedPage" with inline string literals. Whatever posts those notifications uses its own copy of the same text. MessagingCenter matches by message string and sender type, so a mismatch in the string fails with no error: the subscriber just never fires. The same pattern repeats for token, tag and error messages between the Android services and the app's RegisterToMessagingCenter. It also repeats for the hub name, channel IDs and placeholders.

I'll point these two subscriptions at fields on the shared Constants class through the existing C alias. The other files already use Constants.SubscriptionTags and Constants.FCMTemplateBody, so extending it beats adding a second holder. The values must stay identical to today's literals, or senders not yet converted would stop matching. The iOS sender of these notifications probably needs the same switch, and I still need to check it. A test should confirm that each constant equals its previous literal and that a send under each constant reaches its subscriber.